The test helpers for menus, modal-dialog answering, temp MOD folders and editor closing are copied across several test modules. The DB test module has its own Click(editor, text) and its own folder and watchdog helpers. The dialog tests keep a separate submenu Click and ClickSub, and the Dialogs fixture calls RaiseClick through reflection inline. These should be shared so every test project clicks menus and answers dialogs the same way, with a single place to fix them.

Right now the DB job tests call Click(edt, "Edit Table schema...") and the same for "Edit Indices...", "Export CSV..." and "Import CSV...". That overload lives in the DB [Mod] module and looks the command up in edt.AdditionalMenu.MenuCommands by text. A second overload invokes the non-public RaiseClick through reflection. PropertyJobTests has its own Friend Click(menu, submenu, item), which also pumps the UI, plus a private ClickSub for three levels. Dialogs.NewDialog and Dialogs.New repeat the reflection call and the temp-folder code inline.

I want all of this in one shared UI module. That module gets Click overloads that take a MenuCommand and a path of texts, along with NewFolder, Answers, the watchdog and CloseEditor. Having one Click that takes the menu plus a path is simpler than keeping an editor-based overload, because the DB and property tests all start from an AdditionalMenu anyway. So in this file the four calls pass edt.AdditionalMenu directly. PropertyRuleTests stops qualifying with PropertyJobTests, and the ClickSub callers switch to the longer path form of Click.

I still need to check that the shared Click matches by exact text, the way MenuCommands(text) does now. It should also probably pump messages after the click, as the property helper does. When an item is missing it should throw, not silently do nothing. StartTools used to stop Answering and start the watchdog, so I need to confirm the shared setup still covers both. The existing schema, indices and CSV round-trip assertions should keep passing without any change.